When a card skin on a timer becomes held for ever, the skin grid in the card details window can go on treating it as timed. Its countdown keeps running and may later flip the item back to a lock or an expired look. Once a skin is held permanently, its grid item should settle as held with no lock, and no leftover timer should change it afterwards.

RefreshSkinState in WCGGGUIWndCardSkinGridItem recomputes the lock and hold objects, but for a timed skin it probably also has an update task ticking the remaining time. When the skin's state is refreshed after it turns permanent, GetRemainTime reports -1 and HasHold is true. The old task is never dropped, though, so it can keep running. The next tick could hide goHasHold or show goLock again from stale timing. The simplest fix is to call _discardUpdateTask at the top of RefreshSkinState. Each refresh then starts clean and only restarts a timer if the current state still needs one. That beats checking for a negative remain time inside the tick, because it handles every state change the same way. I still need to confirm that the timed branch re-arms the task after the discard.

The test extends the existing expiry scenario in CardsJobTests. It feeds card info for SOLDIER, enters WCGGGUIAddSceneCardInfo, runs the loop, and takes the first shown cell of monoSkinGrid. It asserts that goRemainTime is active while the skin is timed. After the skin becomes held for ever, it runs a few more frames and asserts goHasHold is active and goLock is not. It then quits the scene and checks that no exceptions were raised.